Two end-to-end tests stop too early. The cart test shows both orders delivered ("order DH", "Giao hàng thành công") but never checks that the "Completed" tab then lists them. The sender-payment test sees the TCP 2118 reply with "SenderPayment" but not what the user is told. We want both journeys followed to what the user sees. "Completed" should open a history listing the two delivered orders (Lê Thị Hoa and Trần Văn Nam), both Done. The payment dialog should show the price after the CHAOBAN code and the trip's DH code.

Today the delivery test stops once the cart is empty, the complete tab's count reads 2, and ScheduleOrderDao has nothing left for the phone. The pickup test stops once the 2118 message carrying "SenderPayment" is logged. So a broken completed-tab command, or a payment alert with a wrong amount or code, would still pass. The checks belong where the user looks: the history grid and the popup.

For the history I tap cart.TabCompleteViewModel.Command through TestEnvironment.Tap on PlatformHost.VisiblePage, after a Pause(). The page that opens may be nested, so I probably shouldn't assume a page type. Instead I walk TestEnvironment.Tree and take the first BindingContext that is a HistoryMainGridViewModel, waiting until its DataSet holds 2. The data may load after the page appears, so the wait has to cover both the model and its count. Then I compare the recipients' RecvFullName, sorted so order doesn't matter, and assert that each OrderStatus is Done.

For the payment I read the sender's trip from server.State.Trips by Phone. I first pin that its SaleOffCode is CHAOBAN and that Price minus Discount is 16800, so a fixture change fails loudly there. Then I build the expected text from Strings.SenderPaymentAlertSuccess with Utils.FormatMoney(16800) and "DH" plus the BookId from its third character. I wait for an AbstractPopup on the PopupNavigation stack whose MessageText equals it exactly. The popup arrives asynchronously, so an immediate assert would be flaky.